The Brother model classes disagree on what to call the stored printer device. Some, like the DCP-9270CDN and MFC-9340CDW readers, use the cryptic `bx`. Others, like the HL-L5212 readers, use `__Data`. Neither name says what the field holds, and the mismatch makes the model files harder to read, compare and copy when adding support for a new printer.

Every Brother model class should refer to the device by one clear, descriptive name that matches the constructor argument it comes from. Device detection, counters and supplies should behave exactly as they do now.

Today this class keeps the `PrinterDevice` it is given in a field called `bx`. Every method works through that field. The `GetIs*` overrides set IsCopier, IsFax, IsColor, IsDuplex and IsScan to true. `LoadCountersList` walks `bx.CountersList` and fills the Mono, Color and Total values for printed, copied and faxed pages from Brother SNMP OIDs. `LoadSuppliesList` reads the supply blob, patches certain byte sequences, assigns the engine's list to `bx.SuppliesList` and removes entries whose description contains "unit". The logic is fine; the name is the problem. `bx` tells a reader nothing, and sibling classes such as HLL5212DW and HLL5212DN call the same thing `__Data`.

The fix I want is one rename applied everywhere, to `printerDevice`, the same name the constructors already use for their parameter. I could instead rename the parameter, or add a well-named property that forwards to `bx`. The property would leave two names for one object, which is exactly the confusion I am trying to remove. Renaming the parameter would still leave me choosing a field name, and `printerDevice` is the obvious one.

Because the field and the constructor parameter now share a name, the constructor has to write `this.printerDevice = printerDevice`. Without `this.`, the line assigns the parameter to itself and the field stays null. Every later method would then fail on first use. For consistency I also qualify the reads in the debug log line in the constructor. Inside the other methods there is no parameter of that name, so the bare `printerDevice` resolves to the field.

The field itself is almost certainly declared on a shared base, probably `BrotherStatistics` or something above it, since the subclasses only assign it. That declaration has to be renamed as well. Every subclass that touches `bx` or `__Data` needs the same treatment, including the ones I am not editing by hand right now. After the rename I will search the whole project for both old names so none is left behind.

Nothing about behaviour should change. The OIDs, the byte-sequence replacements and the `continue` flow in the counter loop stay as they are. The aliasing in `LoadSuppliesList` also stays: `printerDevice.SuppliesList` is the same list object as `engine.SuppliesList`. That is why the loop iterates over a copy, and removing "unit" entries still affects both references exactly as before. I must not accidentally swap one of these references while renaming.

A test should pin down the constructor assignment above all. Construct the class with a `PrinterDevice`, call each `GetIs*` method, and assert that the flags appear on that same instance passed in. That catches a missing `this.` immediately. A supplies test that feeds a stubbed SNMP response containing a "unit" entry should confirm the entry is removed and the device's SuppliesList is populated. A counter test with stubbed OID values should confirm that the printed, copied and fax counters still get the right Mono, Color and Total values.